Two date calculations go wrong. For entries whose mode has bit 16 set, the settlement day should follow the breakdown (utiwake) stored on the source row, which may not match what the item already holds. Also, the "2nd of the previous month" fallback gives the wrong date when the reference date falls late in a month, such as the 31st.

The settlement-day branch passes itemKakei.utiwake into getCalcDay. At that point the item's utiwake is probably not yet filled from this row, or may hold a value from an earlier one. The data row, tRow["utiwake"], is the real source, so I pass tRow["utiwake"].ToString(), which matches how komoku is already read from tRow in the same call.

For d2, the current expression calls AddMonths(-1) first and then subtracts the original d.Day. AddMonths clamps to the shorter month, so on 2024-03-31 it gives 02-29. Subtracting 29 days then lands on 2024-01-31, not 2024-02-02. Moving to the 1st of d's month before shifting the month avoids any clamping: 1st of the month, back one month, plus one day. I also update the comment to match. A test should check month-end inputs such as 03-31, 05-31 and 01-31 (which crosses the year), and a mid-month date like 2024-05-20. All of these should give the 2nd of the previous month.